The content-stream scanner in PrepressScanner is hard to read. Every colour, ink and line-width check goes through a helper named `no`, which reads like a negation or a yes/no flag rather than "read operand i as a number". In the `gs` handling, the locals `op` and `op2` hide which one is the stroke overprint flag and which is the fill flag. That matters because `/op` falls back to `/OP`. Please make these names say what they mean, so a reviewer can check the ink-coverage, white and overprint logic at a glance. Behaviour must stay exactly the same.

The operator loop in PrepressScanner reads numeric operands through `no(List<string> o, int i)`. Its doc comment says it parses operand i as an invariant-culture number and returns NaN when the index is out of range or the text is not numeric. It is called for `w` (line width), `K`/`k` (the four CMYK components summed for the ink check and tested near zero for white), `g`/`G` (gray at or above 0.999 counts as white) and `rg`/`RG` (all three components at or above 0.999). The name tells a reader nothing. In a line like `Math.Abs(no(operands, i)) < 0.001` it even suggests a negation, which is the wrong reading in the very place where white-detection needs care.

I'll rename it to `OperandNumber`. It is a verb-less noun phrase, but it matches how the call sites use it: as a value fed straight into arithmetic and comparisons. Something longer like `ParseOperandOrNaN` is more precise. It would make the already long `rg`/`RG` and ink-sum lines much wider, though, and the doc comment already states the NaN contract. I'm not changing the signature, the `internal static` visibility or the body. The method is internal, so it may be called from elsewhere in the assembly. Test code can reach it too if the project grants internals access. Before building I need to search the solution for other callers of `no` and update them, since a missed one will simply fail to compile.

The second unclear spot is the `gs` branch. It reads `Flag(gs, "/OP")` into `op` and `Flag(gs, "/op")` into `op2`. In PDF, `/OP` is the stroke overprint and `/op` is the fill overprint, which defaults to `/OP` when absent. With the current names, the rule that fill takes its own value first and falls back to the stroke value is easy to misread. I'll call them `strokeOp` and `fillOp`. The assignments keep their structure. `OpStroke` is set only when `/OP` is present. `OpFill` takes `/op` if present, else `/OP` if present, else stays unchanged. The trailing comment about the default stays.

Every comparison has to come through unchanged. That covers the `> 3.002` ink threshold with its NaN guard, the `< 0.001` white tolerance for CMYK, the `>= 0.999` tests for gray and RGB, the `operands.Count >= 4` and `>= 3` guards, and the offsets `Count - 4` through `Count - 1`. NaN handling is unchanged too. A NaN from a missing operand makes the `>=` tests false, so `FillWhite`/`StrokeWhite` become false. `w` can set `Width` to NaN, as it does today; this rename does not address that.

Nothing outside this file should depend on the local names. The helper is the only identifier whose name can matter elsewhere, and that is the search noted above.

Existing scanner tests should pass without edits, and that is the main evidence that the rename is safe. If there are no direct tests of the helper, I'd add a few. `OperandNumber` should return NaN for index -1, for an index equal to Count, and for a non-numeric token like "/Name". It should parse "0.75" in the invariant culture. For the `gs` branch, a test with only `/OP true` should set both `OpStroke` and `OpFill`. A test with `/OP true` and `/op false` should leave fill false, which pins the fallback order that the new names make visible.